Playing the chest loot counter cue is treated as the epic loot cue: `AudioEvent.ChestLootCounter` reports its name as "ChestEpicLoot". Each chest cue should keep its own identity and name. Otherwise logs, lookups and sound routing can confuse the two sounds.

`AudioEvent` gives most members implicit values in declaration order, and `ChestEpicLoot` is pinned to 29. `ChestLootCounter` sits just before it with no value of its own. Counting up from the earlier members, it probably lands on 29 too. That makes the two names aliases of one value, so `ToString()` and any switch or dictionary keyed on the enum cannot tell them apart. I could renumber `ChestEpicLoot` or drop its explicit value, but that would move `WomanOffended` (30) and everything after it. Those numbers are probably relied on elsewhere, such as serialized data or inspector fields. Pinning `ChestLootCounter` to its own explicit value, 42, leaves every other member where it is.

I still need to check that 42 is not already taken by a later member counting up from 30. The doc comment at the top has to describe both explicit values now. A test should assert that `ChestLootCounter` and `ChestEpicLoot` each render as their own name, which only holds once their values differ.